When preset validation fails, the game writes an error message to the results file, opens it, and asks the application to quit. But the preset-loading code keeps running after each report. A missing presets.txt, a preset with the wrong number of cars, or an unknown car or weapon upgrade then runs into code that expects valid data. That can throw or overwrite the message the user was meant to see. Each failed check should stop loading at once, so the user gets exactly the error that describes the problem.

The preset loader has several checks: that the presets file exists, that a preset has the right number of tokens, and that each car and weapon upgrade for both teams is in `_defs`. Each failing check writes a Russian message to `resultsFile`, opens it with `Process.Start`, and calls `Application.Quit()`. The existing comment already says that `Application.Quit` does not stop the method, so the lines after the report still run. For the upgrade checks, that means the next line indexes `CarUpgradeDefDict` or `WeaponUpgradeDefDict` with the key that was just found to be missing, which probably throws. For the missing file, whatever reads the presets next runs with no file.

The simplest fix is to return right after each `Application.Quit()`, so every error report ends the method. I would rather do that than convert the checks to thrown exceptions, because the reporting path is the result file, not an exception handler. It also beats wrapping the rest in else branches, which would nest the loop bodies deeply. I'll reword the comment so it explains why each report returns. I need to confirm the method returns void, so a bare return compiles. I also need to check what its callers do once it returns early, since they may go on to use `playerTeam` or the enemy team.

One edge case matters. `playerTeam.Clear()` runs before the loop, so an upgrade error partway through leaves a partly filled team. Because quitting follows, that should be harmless, but callers should not rely on it. A test should feed an unknown upgrade id and a wrong token count, and confirm three things: no exception escapes, the results file holds that specific message, and nothing after the failing check runs.